The scene helpers have no way to carry a launch through to the end of the login bonus. Tests and the console run cannot observe the reward being granted after a next-day launch. They also cannot confirm that returning to Main does not replay the bonus and pay it out twice.

Today the login bonus only starts from LoginBonusContets.Start, and only on the first Main screen when loginInfo is at least LOGINSTATE_NEXTDAY. Its reward is paid through SendContents, which the animation normally sends as an event at its end. A headless run never reaches that point on its own. Tests used to call StartAnimation and SendContents by hand, but that skips the real launch path. I want one scene step that plays through the fade and then acts as the animation event would.

I wait while FadeManager.instance.IsFade holds, capped at 300 frames so a stuck fade cannot hang the run. Then I add two frames so Start and the animation setup run. I call SendContents only if a LoginBonusContets exists and its RewardImage is active, because an inactive image means the bonus did not play. Because of that guard, the same step is harmless on a normal launch or a return to Main. The test relaunches with the last-login day set back one day. It checks that 5 tickets are granted once and that going to Park and back leaves the image hidden with the count unchanged. The console program also calls this step and prints loginInfo.